The home screen's sealed information is kept only as raw JSON, so the sealed entry flow has nothing typed to read. The entry confirmation cannot show the crystal, rupy or ticket costs or the sales period. A successful entry also has nowhere to record that the player is now in a run. ArenaData should expose these values always, even when no sealed event is open.

Today ArenaData stores only SealedMyPageResponseJson. It takes "sealed_info" out of the home answer, or null when the answer is missing, not an object, or has no object there. Any code that wants is_join or the costs would have to dig through that JsonData itself. The entry task also has to set isJoin after paying, and raw JSON is a poor place to write that. I'll keep the JSON property as it is and add a parsed SealedMyPageResponseData next to it. I rebuild it from SealedMyPageResponseJson every time that is set. I'll initialise it with a null-data instance so readers never see null before the first home response arrives.

The null case matters most. When no sealed event is open, the constructor has to give an empty EntryData with isJoin false and zero costs, not throw. A test should feed an answer without sealed_info and one with a non-object sealed_info and check both give defaults. A full sealed_info should fill every field, including ExpirtyInfo when sales_period_info is there. A later home refresh should replace a locally set isJoin.